When a module or the PLC itself is deleted from the project tree while the hardware configuration editor is still open, later clicks in the editor can fail. This happens on the EtherCAT coupler view and on the CAN frame view. A click on the coupler after one of its modules is gone, or a click where the PLC picture used to be, should do nothing harmful. In the CAN view, a click just beside the drive's picture (which is narrower than the PLC's) should hit nothing. Users delete objects in the tree all the time, so the editor has to cope with stale objects.

Today, when the user clicks inside PlcDevRect, the handler calls GetPlcDevice() and goes straight to plc.MetaObject.ObjectGuid to sync the tree selection. If the PLC has been deleted in the tree, GetPlcDevice() probably returns null, and that dereference throws. Both the CPU/EtherCAT click path and the CAN click path follow this pattern. The slave-header click path has a related problem. It adds the slave to keyValues and then walks slave.moduleConfig, looking each module up by guid. If a module was deleted in the tree but is still listed in the slave's config, looking up its stub probably fails.

My fix is to stop early. In each handler, if GetPlcDevice() returns null, I return and do nothing. For the slave, I return once any moduleConfig entry no longer passes ObjectMgr.ExistsObject. I could rebuild the network config or prune moduleConfig on every click instead. But the editor is about to be refreshed or closed anyway, so ignoring the click is the least invasive choice. It also leaves the cached model alone. While I'm in the drawing code, I'll wrap the Graphics, Font, StringFormat and Pen objects it creates in using, and switch the throwaway SolidBrushes to the stock Brushes. Those GDI handles currently leak on every redraw, and the click tests will redraw repeatedly.

The tests need a helper that deletes the same way a user does. It should add the Navigator view, select the node in the device structured view, make the editor the active view, and run the Delete command through the CommandManager. With that in place, the EtherCAT test opens the coupler, deletes its first module, and checks that Children of the slave is empty. It then clicks the coupler header again, deletes the PLC, and clicks inside the old PlcDevRect. A second test does the same for a fresh CAN network with one DS5N drive.

For CAN hit-testing, I also want to pin down that GetCanLocationInfo returns null for a point near the PLC's right edge, 32 pixels below it. The drive bitmap is narrower than the PLC's, so nothing should be hit at that spot. A pass here means no exception is thrown, since these handlers have no other visible result.